The bomb's shockwave does nothing when it appears. It makes no sound, stays at whatever size the prefab has, never changes colour and never goes away. It should play its sound, grow from nothing to its full spread over its lifetime while its colour fades toward the end colour, and then remove itself.

Right now ShotShockwave has empty Start and Update methods. The fields it already declares, maxSpread, livingTime, colorfrom and colorto, are never used, so any spawned wave just sits there forever. ShotBom creates the wave at the hit point through InstanceManager and sends it SetDamageRate. Nothing else drives it, so the wave has to animate itself. In Start I will play the audio, take colorfrom from the current material colour, and set the scale to zero. In Update I don't want a separate timer field. I will recover progress from the scale itself: the current scale.x divided by maxSpread gives progress so far, add deltaTime/livingTime, and clamp to 0–1. Then I set the scale from that progress and lerp the colour from colorfrom to colorto. Once progress reaches 1, I destroy the object.

Overwriting colorfrom in Start drops any value set in the inspector, and the wave starts from the material's own colour. Deriving time from scale assumes the scale is uniform and that nothing else resizes the wave. A zero maxSpread or livingTime would divide by zero, so those values need a look. A test should check four things: the scale starts at zero, it reaches maxSpread after roughly livingTime, the colour ends near colorto, and the object is gone after livingTime.